The visual-effects light gradient and light shape buttons, and the chart-area, plot-area and legend style buttons, are still wired to the old ribbon control names and the old styles explorer, so this part of the panel no longer lines up with the renamed ribbon and explorer. These handlers also find the chart differently from the other graph handlers. Clicking any of these buttons should change the gradient or shape of the current 2-D graph, or open its styles explorer on the right tab, with the pressed buttons showing the chart's real state.

Two handlers in this part of PowerPanels do the work. The first handles the six light buttons. It gets the graph through CType(ActivatePowerPanel(), PivotGraph) and exits if that is Nothing. It clears all six Pressed flags and writes 0, 1 or 2 to LightGradient or LightShape of ChartGroupsCollection(0), but only when the value differs. Then it reads both values back and presses the matching button. The second handler also gets the graph through ActivatePowerPanel(). It shows StylesExplorer, picks tab 0, 1 or 2 for RGGraphChartArea, RGGraphPlotArea or RGGraphLegend, and calls InitialiseStyles with PivotGraphSelectedStyleEnum.Chart.

The need comes from the renaming across the PowerPanels partials. The header and footer handlers now refer to RTBHeaderCompassNorth, RTBGraph2DHeader, RMGraphHeader and DockingTabRight. The graph-change code now uses Graph2DStylesExplorer and Graph3DStylesExplorer in place of GraphStylesExplorer1 and Graph3DStylesExplorer1. The 3-D, rotation and visual-effects-enable handlers now get the graph through Me.PivotGraph instead of Me.CurrentGraphControl. This file still uses RTBVisualEffectsGradient1 to 3, RTBVisualEffectsShape1 to 3, StylesExplorer and ActivatePowerPanel(). Those names probably no longer exist on the form, so the class will not build until they are updated.

I give the buttons the descriptive names: RTBVisualEffectsGradientSimple, RTBVisualEffectsGradientTriangle and RTBVisualEffectsGradientSigmeBell for values 0, 1 and 2, and RTBVisualEffectsShapeRectangle, RTBVisualEffectsShapeEllipse and RTBVisualEffectsShapeEdge for the shapes. The "SigmeBell" spelling is unclear, but it has to match the declared control exactly, so I copy it as declared. I change only the names. The value each button writes stays the same, and so do the write-only-on-change guard and the read-back step that sets Pressed. I considered keeping ActivatePowerPanel() and only renaming the controls. I use Me.PivotGraph instead because the sibling handlers already do, and all graph handlers should resolve the chart one way. ActivatePowerPanel probably does more than return the control, for example switching the active panel, and a button click should not do that as a side effect. I keep the CType wrapper, even if it is redundant, to keep the change small.

In the styles handler, StylesExplorer becomes Graph2DStylesExplorer everywhere: the Visible check, ShowExplorer, TabControl.SelectedIndex and the cast to GraphStylesExplorer before InitialiseStyles. The show-if-hidden branching keeps its structure. The header handler elsewhere now uses TabVisible and DockingTabRight.SelectedTab with Graph2DStylesExplorer, while this handler uses Visible and ShowExplorer. I am leaving that difference alone, but it needs a look to confirm that Graph2DStylesExplorer supports both APIs.

The edge cases stay as they are. If Me.PivotGraph returns Nothing, the existing guard exits before any Pressed flag is cleared. A LightGradient or LightShape value outside 0 to 2 leaves that group with no button pressed. Only chart group 0 is touched. A sender that matches no style button keeps the current tab but still gets the Chart styles. I also need to check that the designer declares every new name and that the Handles clauses, or the AddHandler calls, point at the renamed buttons. Otherwise the handlers compile but never fire.

A test should click each of the six light buttons on a loaded 2-D graph. It should check that LightGradient or LightShape becomes 0, 1 or 2 as expected and that exactly one button in each group is pressed. Clicking the already-active button again should leave the chart value unchanged. With no current graph, the handler should exit without touching the buttons. For the styles buttons, the test should check that Graph2DStylesExplorer becomes visible, that the selected tab is 0, 1 or 2 for chart area, plot area and legend, and that its styles are initialised for the current graph.